The "CommonUI" entry in the Player namespace's scene-path table lists, for each of the four footer mode buttons (ui_mode_button_01 through ui_mode_button_04), only its UIButton component. It does not list the Image component on those same objects. So whatever consumes this table (probably lookup, caching or validation of components by path) cannot reach the button images, and anything that needs to swap or tint a footer button's graphic has nothing to use. The table should list each footer mode button's Image alongside its UIButton so both components are available.

Each entry in the "CommonUI" array is an "object path:ComponentType" string. Today every footer mode button appears once, paired with UIButton. The table already pairs paths with Image elsewhere, for example "StoryUI/UIRoot/BlackBand/SA/Top:Image". So an Image reference is clearly expressed by listing the path again with a different type, not by some other mechanism. The missing piece is just the four Image entries for the buttons under "FooterUI/UIRoot/Canvas/Mover/Buttons".

I'll add a ":Image" string for each of ui_mode_button_01 to ui_mode_button_04, placed directly before that button's ":UIButton" string so each button's components sit together. An alternative would be to have consumers fetch the Image through the UIButton at runtime. That would stop the table from being the single declarative list of what is resolved, and it goes against how StoryUI's Images are handled. Duplicate paths with different component types should be fine as long as the consumer keys on the whole string. I still need to check that it does, and that nothing indexes this array by position, since inserting the entries shifts everything after them, including "DialogWindow" and the rest.

I should also confirm that each of these four button objects actually has an Image component. If one doesn't, the lookup may fail or log an error depending on how missing components are handled. A test should load the CommonUI set and assert that every footer button resolves both an Image and a UIButton. It should also check that the entries after them, such as DialogWindow and DialogWindowWithIcon, still resolve as before.